The edit popups in the SimpleWebInterface pages identify their entity manager through EntityManagerEnum members. That enum's member names are now being made consistent with an EntityManager suffix, and the ServiceLevel edit popup no longer lines up with it. This popup should load, initialise and perform its requested operations against the service-level entity manager as before, so it needs to compile and behave the same under the renamed enum.

This popup passes an EntityManagerEnum value in three places. Page_Load calls LoadDataIfNotPostBack with it. OnInit hands it, together with GPE, to InitializeEditPopupPageBase. OnPreRender passes it to PerformRequestedOperation, with an empty name when PopupEntity is null and otherwise with the ServiceLevelName from the first ServiceLevel row. All three use EntityManagerEnum.ServiceLevel. The enum is being normalised so every member ends in EntityManager, which is probably why the old member no longer matches. The Role, Service, Report and WorkOrder popups follow the same scheme, and BusinessUnitEntity also moves to BusinessUnitEntityManager.

The fix is to switch all three references to ServiceLevelEntityManager and leave the surrounding logic untouched. I'm not adding an alias or a mapping layer, because the other popups simply rename too. Keeping the three call sites identical matters: if load, init and pre-render used different values, the base class could end up tied to the wrong manager. I still need to search the rest of the project for leftover short member names. Some popups also change base class from CommonControls.PopupBase to PopupBase, so that namespace move needs checking where it applies. A test should open the service-level popup both for a new item and for an existing one, and confirm that data loads and the operation runs with the right item name.